Three test classes (DataJobTests, DataViewJobTests and BoundDashboardJobTests) each carry their own copy of the same helpers. These import a CSV file into the local store the way the Information Source Wizard ends, read a grid's cells as text, wait for a grid to fill, and bind a widget's rows and columns. The copies match almost line for line, so any fix to how a source is imported or how a fill is awaited has to be made three times and can quietly drift. Each helper should live in one place and be used by all three classes, with every test behaving as before.

DataViewJobTests has a private ImportCsv. It writes the text to a temporary file, builds a CSVDatabase with a comma-delimited schema and a header row, makes one dimension per column and a summed measure per numeric column, and runs AddInformationSourceCommand through SharingApp.Execute. It then asserts the command did not abort and returns the first data source. DataJobTests has the same method, and so does BoundDashboardJobTests. BoundDashboardJobTests also repeats the Text helper and has a WaitFilled that plays the same role as Filled here, including the same note about reading the matrix while the query thread is still filling it. DataViewJobTests' Bind rebuilds the rows and columns panels and runs BatchUpdateWidgetDataCommand, which is what BoundDashboardJobTests' Bind does, except that one takes an ISlicer for the measures.

Nothing is broken today. The problem is duplication: three copies of the import path that need to stay in step. The import is the riskiest part, because it copies what the wizard does. If the wizard's behaviour changes, every copy has to follow.

I want each helper to have one owner, chosen by where it fits best. ImportCsv stays in DataJobTests, since importing data is what that class is about, and I make it internal. Text and Filled stay in DataViewJobTests and become internal. Filled currently takes a PivotDocument. I widen it to GridDocument so BoundDashboardJobTests can use it for any grid in place of its own WaitFilled. It only reads Report.Matrix through Text and IntelliApp.QueryManager.QueryThread.IsQuerying, so those members need to be reachable from GridDocument; the compiler will confirm that. Bind works the other way round. BoundDashboardJobTests' version takes an ISlicer and is the more general one, so I make it internal. DataViewJobTests keeps its caption-based Bind as a thin wrapper that looks up the measure with FindMeasureByCaption and passes a MemberSlicer built from it. That way no call site here changes.

I could instead move everything into a new shared helper class. That would add a file and a name nobody asked for, and the test classes already reach into each other; SalesPivot calls ViewJobTests.NewDashboard, for example. Making the existing methods internal follows the same pattern and keeps the diff to visibility changes and call redirects.

The edge cases are mostly about keeping the copies truly identical. Before deleting any copy I compare it with the one that stays: the delimiter, FirstRowAsFieldsNames, the "Sales" definition names, the InfosourceInfo arguments and the ExecutionAborted assertion. For the panel bind, the surviving Bind should add the dimension's all-members set to the Rows panel and the measure set to the Columns panel, and run the batch command against dsd.DID, as the local one does. BoundDashboardJobTests also has to drop its own Text and WaitFilled and point at the shared ones, and its other uses of ImportCsv now go to DataJobTests. Once the duplicates are gone, some using directives in these files may become unused. That is harmless, but worth a look.

No new test is needed, because the existing ones are the check. SalesPivot, the data view pane test and the two-measure pivot test in DataViewJobTests, plus the BoundDashboardJobTests cases, should still reach the same expected texts, such as "|Amount;Region|Amount;East|15;North|3;West|7". If any of them fails to fill or shows different cells, a copy I removed was not really identical to the one I kept.